The import-source settings now expose their credential storage type properties (CredentialStorageType on the import source settings, and WindowsCredentialStorageType on the fax server settings) as the CredentialStorageType enum instead of a raw integer. This worker's thread-pool code still compares those properties against an int-cast enum value, so it no longer lines up with the settings model. It needs to work with the typed values again. Fax server type detection has to keep mapping TCOSS, BISCOM, RightFax and RightFaxRest to the matching service server types without any name confusion.

Today the thread-pool code decides whether to fetch credentials from external storage by checking `settings.CredentialStorageType == (int)CredentialStorageType.External`. It does this once for the general import source, where OAuth takes only the user name from storage because the token replaces the password. It does it twice for fax sources: once for the fax server credentials and once, through WindowsCredentialStorageType, for the Windows credentials. Those casts assume the settings properties are ints. With the properties now typed as the enum, comparing an enum property to an int is a mismatch. The fix is to compare enum to enum directly. That keeps the meaning exactly the same and lets the compiler catch any wrong constant.

The fax server type block also compares `settings.FaxServerType`, which stays an int here, against `(int)FaxServerType.TCOSS` and the other members. The same method works with `AlbinService2.FaxServerType` for the outgoing request object. The unqualified name `FaxServerType` is probably no longer resolving cleanly to the model enumeration. The likely cause is another type of that name now reachable from this file's imports, perhaps through the connector service namespace that is gaining its own enums. I could add a using alias, but that would hide at the call sites which enum is meant next to the AlbinService2 type of the same name. Fully qualifying as `DalsaTix.Core.Model.Enumerations.FaxServerType` is more verbose, but it leaves no doubt. I keep the int casts on that side because the fax server type setting itself is still an int.

The edge cases are the null-settings guards, which I leave as they are. Fax sources can mix storage types, with one credential pair external and the other not. That must still work, because each check stays independent. The RightFaxRest branch still sets an operation mode and the other server types do not; nothing there changes. Any other place in the project that casts these storage-type properties to int, or assigns ints to them, still needs a look. Serialization of the settings probably has to keep the same numeric values.

Tests should pin down a few outcomes. An import source with External storage retrieves the user name, and also the password unless OAuth is on. A non-external source does not touch storage. A fax source with only Windows credentials set to external retrieves only that pair. Each of the four fax server type values maps to the matching ServerInfoTypeType.